The migration step that carries the Reports folder and reports.xml from the old install to the new one names its folder variables as if they were files. Anyone reading or maintaining the migration has to guess whether each path is a directory or a file. The names should say plainly which paths are directories, with behaviour left exactly as it is.

In the migration routine, oldReportsFile and newReportsFile are built from Path.Combine of oldAppPath or newAppPath with sourceReportsFolder ("Reports"). They are directories: they are checked with Directory.Exists and handed to DirectoryCopy. Later newReportsFile becomes the parent of reports.xml when it is copied from the old install root into the new Reports folder. A name ending in "File" next to sourceReportsFile makes the reports.xml lines read as if a file path were being joined to another file name, which hides what they really do. I'll rename both to oldReportsDir and newReportsDir, matching how they are used.

This is a pure rename. Conditions, the recursive DirectoryCopy call, the string concatenation with "\\" and the order of operations all stay the same. I'm leaving the hand-built separator alone rather than switching to Path.Combine, so behaviour doesn't shift in a change meant only for readability. The variables are local, so nothing else in the project should reference them. Probably no new test is needed, but a migration test that checks reports.xml lands inside the new Reports folder would confirm the rename changed nothing.